The account manager project no longer builds against the Utils and AM_Net_Manager libraries it now references. The company-serial class still uses trace levels and a database selector that those libraries do not seem to provide: WARN, FATAL and Net_DB.MAIN. Other forms have the same problem with their own names. I want this class to compile again against the current libraries without any change to behaviour. Load failures should still be traced as warnings, exceptions as errors, the serial should stay masked in the log, and lookups should reach the same database.

This class loads the company-serial file. If the load fails, it traces a warning through Ne_TraceOutput with TRACE_TYPE.WARN. When it adds a CompanySerialInfo entry it traces a warning with the serial masked as "***". Its catch blocks trace ex.Message with TRACE_TYPE.FATAL. getSN builds a call to getCompanySerial with the company code escaped, and runs it through Net_Procedur.execute with Net_DB.MAIN. On any exception it traces the message and returns the empty default instead of throwing. The trace levels and the database selector look like they come from an older set of libraries. The levels the rest of the project is moving to are NORMAL, WARNING and ERROR, and the database selector is Net_DB.Net_DB_Manager.

My fix is to rename each use to the member that already exists rather than add aliases to the shared enums. Aliases would keep the stale names alive and hide the mismatch. WARN becomes WARNING with no change in meaning. FATAL has no direct counterpart, so I map it to ERROR. That loses the "fatal" label in the log, but these catch blocks already swallow the exception and carry on, so ERROR describes them honestly. MAIN becomes Net_DB_Manager. The other forms already use that selector for queries that used to go to PROCUREMENT or Web, which suggests it is now the single connection. I still need to confirm that getCompanySerial is reachable through it. I leave the message text, the masking and the quote and backslash escaping alone.

Other files need the same treatment. frmMain and the login and start-up forms use INFO, TYPE_PGMINFO, TYPE_ERROR, PROCUREMENT and Web, and have using directives for namespaces that are gone. I still need to search the whole project for leftover old names. The main check is that the project compiles. Beyond that, getSN should return the value from the procedure for a known company code. When the database call throws, getSN should still return an empty result and emit an ERROR trace. A failed file load should emit a WARNING trace.